Loading a configuration fails with an exception when the same recordset gets BEFORE or AFTER functions from more than one node. This happens, for example, when a table's first recordset is also declared in its own recordset element. It also fails when a form names a table that has no known recordsets. Loading should accept these cases, keep the last definition it reads, and carry on.

Right now the loader fills beforeFunctions and afterFunctions with Add, both in the table branch (keyed by allset.First()) and in the recordset branch (keyed by each set). If two nodes resolve to the same recordset, the second Add throws because the key already exists, and the whole load aborts. A table node and a recordset node can easily point at the same first recordset, so a valid-looking configuration can't be read. I'll switch to indexer assignment, so a later definition overwrites an earlier one. That matches the read order and needs no extra lookups. Merging the two FunctionLists is an option I considered, but I don't know that appending is the intended meaning, so last-wins is the plain choice.

In the form branch, the loop runs over db.GetTable(form).KnownRecordsets without a null check. Elsewhere the code guards allset with a null check, which suggests KnownRecordsets can probably be null. I'll loop over an empty Cache.Recordset array in that case. A null from GetTable itself would still throw, and that needs a separate look. Tests should cover a duplicate BEFORE/AFTER key (the later list wins, no exception) and a form whose table has no recordsets.